The normal receipt report no longer works with the invoice detail screen. That screen's controls have been renamed and regrouped, but the report still reads them by the old names. As a result the report does not build, and receipts cannot be printed from it. The report should pull every value it needs from the invoice screen's current controls: title option, logo option, layout, customer, amount, number, remarks, payment method, bank details and date. Printed receipts should look as before. The other receipt layouts that read the same screen need the same fix, so that all receipt printing works again.

The report's Detail_Format fills every receipt field straight from ReportContext.ActiveDocument.InvoiceDetail at print time. Directly and through the local invoiceForm it reads chkUseCustomTitle, chkShowLogo, cboLayout, txtCustomerName, txtAmount, txtReceiptNumber, txtPayerName, txtNotes, txtPurposeText, txtPaymentMethod, txtChequeNumber, txtBankName, dtpDate and chkShowDate. frmInvoiceDetail now exposes different controls: _headerBillOneCheckBox, _showLogoCheckBox, _printFormatComboBox, _customerNameTextBox, _grandTotalTextBox, _invoiceIdTextBox, _remarkTextBox, _payMethodComboBox, _bankRefTextBox, _bankComboBox, _dateInvoicePicker and _dateInvoiceCheckBox. Every old reference is broken, and that is the cause.

I want the smallest fix. I'll repoint each member access and leave the wrappers around it unchanged: BoolConverter, ReceiptHolder, Holder045, PloverHolder, SlotHolder078/106, and the ResourceReader constants. Every comparison and branch stays the same, so the title selection, logo fallback, layout Select Case, notes visibility and date visibility keep their current meaning. I considered rebuilding the report around stored invoice data. That would change when the values are read, which is at print time from the screen. It is also a much larger change than the task needs.

Most mappings are direct. The custom-title check becomes the header check box, the layout combo becomes the print-format combo, and the amount becomes the grand total. The receipt number becomes the invoice id, the notes become the remark box, and the payment method becomes the pay-method combo. The cheque number becomes the bank reference and the bank name becomes the bank combo. The date picker and the show-date check box map to their date counterparts. Two fields have no dedicated control on the screen anymore, payer and purpose. I'll take the payer from the customer name box and the purpose from the remark box. So txtPayer will match txtCustomerName, and txtPurpose will carry the same text as txtNotes. I'll note this in case someone expects them to differ.

Some behaviour is easy to break by accident. The customer-name source feeds both txtCustomerName and txtCustomerSignature, so both must move together. In the payment block, the invoice-id test decides whether txtPaymentDetails is seeded from the pay-method combo. Each later branch reads that field back, and the first three append to it, so the cheque and bank references must be swapped consistently across all four conditions and their bodies. Otherwise one branch may test one control and print another. Holder045 is now applied to combo boxes where it used to get text boxes, so it probably returns the displayed text. That needs a quick check. chkShowSignature stays as it is in this report, and I still need to confirm the form still has it.

The same renames reach the sibling layouts that read the same form: arReceiptTax5x9, arReceiptNormal1 and arReceiptNormal3. Their title-type combos map to cboReceiptType or cmbInvoiceType, and their logo, payment-mode, receipt-number and amount reads move to the new controls. I'll also search the project for any remaining references to the old control names, so that nothing else still points at them.

For testing, print a receipt with every field filled and check that each printed value matches its screen control. Cover all four cheque/bank combinations: both filled, cheque only, bank only, neither. Confirm the payment details text for each. Toggle the header check box with title types 0, 1 and another value. Toggle the logo option, with and without a stored logo file. Toggle the date check box. Leave the remark box empty and filled, to check the notes label visibility and that the purpose text follows the remark box.